A breakable prop that comes back from the object pool and is broken again does not roll its drop on the weights it was set up with. Each break shifts the odds, so entries that should never drop, such as a zero-weight pickup, start appearing. Every break of a pooled prop should roll on the same configured weights, and the delayed steps after a break should stop cleanly once the prop is gone.

Today SpawnPickable builds the running totals by writing them back into hitablePickableType[i].pickableProbability, and the roll then compares rand against those mutated fields. The summary comment admits that a second call adds onto the stored totals again. That is harmless for a prop broken once and destroyed. A pooled prop keeps its component, though, so each later break starts from the totals of the previous one and the distribution drifts. With weights 1, 0, 0, 0, the first break can only pick the first entry. After that the fields read 1, 1, 1, 1, so the next break has totals 1, 2, 3, 4 and the zero-weight entries can win. I would rather not reset the weights after the roll, because an early return would leave them corrupted. I keep a local runningProb array the same length as hitablePickableType, fill it with currProb + totalProb, and compare rand against it. The serialized weights are never written. totalProb is computed the same way as before.

The two coroutines wait 0.2 seconds and then guard with this.transform == null. Reading transform on a component that has been destroyed probably throws instead of yielding null, so the guard does not help. Comparing this == null relies on Unity's destroyed-object equality. A test should spawn a pooled prop whose only nonzero weight is a None entry, break it several times, and check that no Health pickup ever appears.